Editing the video profile grid has three problems. If anything fails while a cell edit is being processed, later edits to the grid stop having any effect until the form is reopened. When a megapixel or view-mode change times out or fails on a device, the old value is put back on whichever row is selected at the time, which may be the wrong device's row, and the restore can crash if no old value was recorded. Finally, typing a valid, in-range value into a checked text column skips the follow-up updates and the change detection. All three should behave correctly.

In ProfileGridView_CellValueChanged, the handler unhooks itself from ProfileGridView.CellValueChanged so that the cell writes it makes do not re-enter it once per changed column. It hooks itself back only at line 131, partway through the normal path. The catch block just writes a temp log entry. So any exception between the unhook and the re-hook leaves the grid with no handler for the rest of the form's life, and from then on edits silently do nothing.

The simplest fix is to re-hook the handler in the catch block after logging. I considered moving the re-hook into a finally block, but the normal path already re-hooks at its own point, and I don't want to restructure that flow. There is one risk to check. If anything after the normal re-hook can still throw, the catch would hook the handler a second time, and every edit would then run twice. I need to make sure the normal re-hook is effectively the last step that can fail.

The megapixel and view-mode paths have a timeout branch and a failure branch. Both restore the previous value with ProfileGridView.CurrentRow.Cells[...].Value = ...Tag.ToString(). The device call is asynchronous, so by the time the result arrives the user may have moved the selection. The old value then lands on another device's row, and that row's original value is overwritten. If the Tag was never set, or no row is current, the restore throws a null reference. These methods already hold rowInfo, which is probably the row that belongs to the device. The restore should write there instead, and only when rowInfo is not null and the Tag on that cell is not null. If the Tag is missing, I leave the cell alone, because there is nothing sensible to restore.

The third problem is in CheckTextBox. Its summary says it returns true when it has already handled the column, and the caller then skips the dependent updates and the change check. Both range-check branches return true when the value is within min and max. That includes the one using explicit min/max and the one using limit.Min/limit.Max. So a perfectly valid entry is reported as handled, and the caller never applies the dependent columns or notices that the row changed. In-range values should return false so the normal flow runs. Only corrected or rejected values should return true. The doc comment also lists "accepted" as a handled case, which is what led to this. It should describe only the corrected and rejected cases.

The bound comparisons stay inclusive on both ends. So a value exactly at min or max now counts as valid and flows through to the caller. The out-of-range branches below each check are not touched and still clamp or reject as before. I also need to update the comment near the unhook, which currently warns that an exception leaves the handler unhooked. After this it should say that the catch re-hooks it.

A test should cover several cases. First, force an exception partway through the handler, then confirm that a later cell edit still triggers the handler exactly once. Second, simulate a megapixel or view-mode timeout and failure while a different row is selected, and check that only the device's own row is reverted. Third, run the same restore with a null Tag and check that nothing throws and the value is left as is. Finally, enter values equal to min, equal to max, and strictly inside the range, and confirm that the dependent updates and the change check run. Values below min and above max should still be corrected or rejected without reaching them.